Several UI tests repeat the same setup inline. They start the app, insert a "Work" event type, and restart it. Then they open the type selector on an event page and tap the matching row. This duplication is noisy and easy to get out of step across tests. The tests should share one way to do both steps, so future tests stay short and consistent.

Today SavingANewEventStoresItsRepeatsAndReminders calls Start(), builds an EventType with Description "Work" and Color "#FF0000", inserts it through App.DataAccess.db, and calls Start() again. It probably restarts so the new type loads beside "Default". Later it taps the StackLayout that has a gesture recognizer and taps the BindableListView row whose Description is "Work". StartWithWork in another test class does exactly the same. Two copies is enough reason to pull both steps into the shared test base.

I'll add StartWithType(description), which returns the inserted EventType so callers can still hold it as `work`. I'll also add a static ChooseType(page, description) that takes the page and a description. Making it static lets the AddEvent callback lambda call it without needing an instance. The color stays "#FF0000", as before. Behaviour must not change: the test should still pick "Work" and then set the two TimePickers to 10:00 and 11:30, exactly as now.